On the Check tab, the form gives no hint about which fields must be filled before Submit. Users learn this only when Submit refuses them. The labels for the required fields should stand out in red: Agent, Vendor #, Vendor Name, Owner/Tenant, Check #, Check Date, Amount, Pay Method, Authorized By, GL Code and 1099 Reportable. Separately, the Payment Type, ROW Doc Type and Docs Pending lists let the user pick only one entry. A check can have several payment types or pending documents, so these lists should take more than one selection, with Ctrl/Shift as in other Windows lists.

This is designer code for the main form. Each field on the Check tab has a label that sets AutoSize, Location, Name and Text, and every label uses the default fore colour. Nothing in the layout tells the user which fields are required. The list boxes listBoxPaymentType, listBoxROWDocType and listBoxDocsPending set only Location, Name and Size. That leaves them in the default one-item selection mode, even though the data they stand for can have several values.

For the required fields, I'll set ForeColor to System.Drawing.Color.Red in the designer initialisation. I'll do it on the existing labels: labelAgent, labelSSN (its text is "Vendor #"), labelPaidTo ("Vendor Name"), labelOwnerTenant, labelCheckNo, labelCheckDate, labelAmount, labelPayMethod, labelAuthBy, labelGLCode and label1099. The form already has one label per field, so this is cheaper than adding asterisks or a legend. It also keeps the designer layout as it is, because the text and the AutoSize widths stay the same. I could colour the labels at runtime from the code behind, but the set of required fields is fixed. The designer is the natural place for a static property, and putting it there keeps the form editable in the designer view.

I need to check this set against what Submit actually validates. The new check tests fill vendor number, project ID, agent, owner/tenant, pay method, company, check number, authorized by, amount, the 1099 radio and check date as the required fields. GL Code is not in that list, but I still mark it red as requested. The project ID and company labels are not in my set. I need to look at whether Submit really insists on them. If it does, they probably deserve red too, and I should confirm before finishing. I also need to make sure that nothing at runtime resets label colours, for example when the form is switched to read-only for approvers. If something does, the red would disappear in that mode.

For the three lists, I'll set SelectionMode to System.Windows.Forms.SelectionMode.MultiExtended. That mode gives the usual Ctrl/Shift behaviour users expect. MultiSimple would toggle on every click, which is unusual in this kind of form. The harder part is outside this file. Any code that reads SelectedItem, SelectedValue or SelectedIndex on these lists, or binds a single column to them, only sees one item. That code has to move to SelectedItems or SelectedIndices, and it has to write the joined values back to the row. Loading a saved check must also reselect every stored value. I need to trace the save and load paths for payment type, ROW doc type and docs pending, and decide how multiple values are stored, for example joined in one column.

Edge cases to handle: no selection at all, which should save as empty and not throw; a single selection, which must behave as before; and a saved record with values no longer present in the list. Read-only mode for approvers should probably still block changes to selection.

A test should open the form, pick the Check tab and start a new check. It should then assert that the listed labels have ForeColor red, and that the three lists report MultiExtended. The fuller test selects two payment types and two pending documents, fills the required fields, submits, reloads the route id and asserts that both selections come back. A single-selection round trip should pin down that older records still load.